The result-display control in Lorvomex.Common.UI.Controls no longer compiles against the current shared enums. It still uses the old member names: EResultStatus.Success, and InteractionType.EXCEPTION for the clipboard-copy failure message. The enums now use lowercase status names and a different name for the error interaction type. The control should build again and keep its current behaviour. That means the same icons for successful and failed results, the same expansion of subresults, and an error-style message when copying to the clipboard fails.

Right now this control picks a node icon from the result. A failed result gets index 1. A successful result whose State equals EResultStatus.Success gets 2, and any other successful state gets 0. The control expands subresults only when State is not Success. If copying to the clipboard throws, it calls UserInteraction.ShowMessage with InteractionType.EXCEPTION. Neither EResultStatus.Success nor InteractionType.EXCEPTION matches the enums the related controls are now being moved to. Those controls switch on EResultStatus.success, warning, error and failure, and use PossibleInteractions.OK. So this file has to follow the same naming or it won't build.

The fix is a rename only. Success becomes success in both places, the icon choice and the subresult-expansion guard. EXCEPTION becomes InteractionType.Error in both clipboard catch blocks. I'm not changing any logic. The success-in-state-success case still maps to icon 2, and the comments stay accurate apart from the casing.

I still need to check that InteractionType.Error shows the same error-style dialog that EXCEPTION did, because the other controls don't tell me that. Every other use of EResultStatus, InteractionType and the trace-event enum across the solution has to follow too, since further files are changing as well. A test should cover three things. A successful result in state success gets icon 2 and its subresults are not expanded. A successful result in a non-success state gets icon 0. A failed result gets icon 1.